When the amp pushes an input type down to the UI, the handler writes that value straight back into the stored amp state, as if the user had changed it. Also, when single-loop mode hides the second output channel, its solo button stays visible.

Today InputTypeValueChanged always copies sender.InternalValue into ampState.inputTrimTypes[sender.Index]. That happens whether the change came from the user or from an incoming device message. While suppressOutgoingCommMessages is nonzero the update is device-driven, and the stored trim type should not be overwritten. So I guard that one assignment with suppressOutgoingCommMessages == 0. The visibility logic below it, such as the 48V button for mic channels, still runs either way, because the UI has to reflect the device. I read the counter as a count, not a bool. Since it is thread-static elsewhere, I should check that the counter is raised on the same thread that fires this handler.

In the loop-mode block, output channel 1's fader, VU meter, mute and FX button already follow !singleLoop, but outputSoloButtons[1] is left out. I add it to the same visibility rule. I don't tie its Enabled state to mode != 1, since that wasn't asked for. Tests should check two things: a device-driven input type update leaves inputTrimTypes untouched, and the solo button hides and shows along with the other channel-1 controls.